Every generated config table class (TbPetResetRateConfig, TbGmMainConfig, TbDungeonConfig and others) repeats the same lookup and resolve boilerplate. I want that common behaviour to live in one place, so the tables stay consistent and smaller, while callers keep working unchanged.

Today each table class defines the same members, differing only in the row type. DataMap and DataList expose `_dataMap` and `_dataList`. GetOrDefault, Get and the int indexer all do a TryGetValue and return null on a miss. Resolve loops over `_dataList` and calls Resolve on each row. Get does not throw on a missing key, so all three lookups behave the same. Whatever shared definition replaces them has to keep returning null, or callers that rely on a null check will break. TranslateText stays in each class, and the constructor that fills `_dataMap` and `_dataList` is kept.

I am dropping these members from every Tb*Config class at once rather than leaving some tables with their own copies. Mixed versions would let behaviour drift. The shared definition and the table loader that calls Resolve on each table still need a look, so that every call site compiles against the same names.

A test should check three things for at least one table:
- A missing key returns null through GetOrDefault, Get and the indexer.
- An existing key returns the same row from all three.
- Resolve still reaches every row.